Under Mono, the TRANSYT screen's toolbar sits too low. The menu strip grows past its stored 27 px height by its padding, which pushes the toolbar down. The run and report button labels can then overlap the analysis-set row, and the screens area no longer starts below that row. The menu strip and toolbar should keep their stored heights so the layout matches the designer.

In the designer code, mnuTRANSYT has a vertical padding of 4 and 4 and a stored size of 1279×27. The existing comment says the 27 px height is also the y of toolsTRANSYT, so that is where the toolbar starts. toolsTRANSYT has padding 0,5,1,5 and a stored height of 44, which is the 34 px separator row plus 5 above and 5 below. Both strips are auto-sized. On Mono, an auto-sized strip is given its stored height plus its padding rather than the stored height alone. The menu then grows, the toolbar moves down, and the toolbar itself also grows.

I'll set AutoSize to False on both strips so their stored heights hold. I'll add a comment on the menu saying why. I'm not changing the padding or the toolbar's location, because the comments tie those numbers together and moving one would break the others. Fixing the heights also means the 31 px buttons must still fit, which they do inside the 34 px row. A test should check three things for the labelled run and report buttons: each is at least its preferred height, each bottom is at or above the top of pnlAnalysisSets, and the MdiClient starts below that row.